Every task that reads source Excel files opens them in its own way. Some call a task-local OpenWorkbook. Others open a file stream and pass it to WorkbookFactory.Create inline. Cell values are also read through a local helper. We want all tasks to open workbooks and read cell values through shared code, so that behaviour is consistent and a fix to workbook opening lands everywhere at once.

In this merge-run task, each source file goes through OpenWorkbook before ChosenSheets walks its sheets. Row values are built with CellValue(g.First()) after grouping cells by the configured column names. Both helpers appear to live on the task or its base, and the non-merge tasks each do their own stream-plus-WorkbookFactory.Create dance. Opening logic that differs per task tends to drift. I'll route every open through ExcelReaderHelper.OpenExcel in CalraZo.Utils.IO, and take cell reading from CalraZo.Core.Providers.FieldReadHelper.CellValue. I could instead promote the existing OpenWorkbook up into RuleTaskBase. That would skip the tasks deriving from OutMultiFileDataTask, while a static utility reaches all of them.

The other merge tasks, the splitting, deletion, validation, extraction and output tasks, all switch to the same call. I still need to check that FieldReadHelper.CellValue returns what the old local CellValue did for formulas, dates and blanks. Otherwise merged rows change silently. A test should merge two small workbooks with mixed cell types, once with a negative SheetIndex (all sheets) and once with a specific one. It should check the row dictionaries and the sheet-name suffix. It should also check that a stream-based caller does not keep the file locked.